Exploded pieces do not land where they should. In play mode, a piece thrown sideways under gravity should stop where its path first meets the terrain and stay there. Scrubbing the editor to a later time should show it at the same resting spot, and an earlier time should show it mid-flight. Today the ground check can stop a piece in the wrong place. Separately, a loft whose two ribs have different point counts (3 and 5) needs a fixed triangle layout, whichever rib is longer, and nothing checks it yet.

In ExplodeChildren, each piece's predicted target comes from the source bounds centre, the impulse scaled by the square root of the usage time, and gravity times the squared time. A ray is then cast at the terrain. The ray starts at the renderer's bounds centre, but its direction is taken from the transform position, so it points slightly wrong whenever the mesh is off its pivot. Its length is the squared magnitude of that difference. Below one unit that is too short, so the ray can miss ground it should hit. Above one unit it is too long, so it can hit ground beyond the target. I'll measure the direction from the bounds centre and limit the ray to the plain magnitude, so it spans exactly the segment to the predicted point. When it hits, the hit point becomes the target and the hit time is recorded in _hitTime.

The test should run the real play-mode loop. I'll add a camera, set isPlaying, put the terrain at the origin, use Physics.gravity, fix the force at one unit along x with a zero start time, call Awake, and step Update at 60 frames a second for two seconds. The piece should rest at about x 0.565 on the ground, within 0.01. After leaving play mode, editor time 1 should give the same spot, since the recorded hit time must hold in the editor too. Editor time 0.1 should give a mid-air point near (0.316, 0.902, 0), so the early part of the flight is not clamped.

For ChildLoft I'll build ribs of 3 and 5 points, making each rib the longer one in turn, and assert the exact triangle list in each case. Both orders need their own list, and each list must reach every vertex of both ribs. I still need to check whether the loft code needs a fix for uneven ribs, or whether this only locks in how it behaves now.